The callback handlers take a success payload named `user`, and the code then casts it into a second variable, `user1`. Yet the same parameter can also carry a list of users. These names mislead readers into thinking the argument is always a single User. The parameter should be named for what it is, a generic response, and the cast value should take the clean name. Behaviour must stay exactly the same.

Right now `OnSuccess(System.Object user)` tests `user is User` and casts it into `user1`. Otherwise it casts the same `user` to `IList<User>` and reads `users[0]`. So one name stands for either a User or a list, and the actual User object is stuck with the awkward `user1`. I'll rename the parameter to `response`, since that is all it is before the type check. The cast User then becomes `user`, and the list branch casts `response`. Every call on the object changes with it: `GetUserName`, `GetEmail`, `GetSessionId`, `GetProfile`, and the assignment to `Constant.Instance.sessionId`. A partial rename would leave a stale `user1` reference and fail to compile.

The same pattern appears in the sibling callbacks. There the Session handlers name their cast object `user`, and a `users1` local should become `users`. Those get the same treatment so the naming is consistent. The change is purely cosmetic. The type check, the single-User-only session-id update, the list branch that keeps only the first entry, and the error-code handling all stay as they are. A test should confirm that a User reply still sets `sessionId` and that a list reply still leaves it untouched.